The receive loop in the network manager picks a response handler by reading a command value from the first bytes of each message buffer. That is fragile and can misroute messages. Dispatch should use the command already parsed into the message header.

Right now the loop copies each message into msgBuf using msgBase.size and advances nOffset. It then calls CNetConverter.ByteArrayToObject<ushort>(msgBuf) to pull a ushort out of the first bytes and casts that to MSG_COMMAND for the switch. So the command is decoded twice: once into msgBase, which already holds a msg field, and again from raw bytes. The second decode assumes the command sits as a ushort at offset zero. If the header puts size first, or the enum isn't ushort-sized, dispatch goes wrong. I'll probably want to confirm the header struct's layout.

The simplest fix is to switch on msgBase.msg directly and drop the extra conversion, because the header is already parsed and holds the command. Handlers like ResponseLogin still get the full msgBuf, so nothing changes for them. A test should send a known header, for example SC_LOGIN and then SC_ALL_BASIC_DATA back to back in one receive buffer, and check that each one reaches the right handler.